When the serial port of a note reader fails to open and the error handler asks for a retry, each retry nests deeper in the call stack. A handler that keeps retrying can eventually crash the process. Retries should be able to continue as long as the handler asks, without that risk.

Today, when `sp.Open()` throws, `OpenSP` asks `RaiseComOpenError(port, ex)` whether to retry. If it returns true, `OpenSP` calls `Open()` again, then returns false so the outer `Open` bails out. Each retry therefore adds another `Open`/`OpenSP` frame. A handler that keeps returning true while the port stays unavailable grows the stack with no limit, and in .NET a stack overflow cannot be caught. The re-entrant call also runs the whole of `Open` again, including the `active` check, instead of just retrying the port.

I'll turn `OpenSP` into a loop. It returns true on a successful `sp.Open()`, returns false as soon as the handler declines, and otherwise tries again. The rest of `Open` then runs once, in the original call. I'm not adding a retry cap, because the handler owns the retry policy. A handler that always returns true will still retry forever, but now on a flat stack. The comment in `Open` needs rewording to match. A test should pin down two cases. First, a handler that returns true N times before the port opens: `sp.Open` is attempted N+1 times and the reader becomes active once. Second, a handler that returns false: the reader stays inactive after a single attempt.